When a recipe is finished, the school yard shows the character eating the food they made. For that to work, a picture of the food as it actually looks when it goes into the lunch box has to be on disk under the recipe's name. Right now nothing saves that picture. The lunch box only photographs its own decorated surface, so the eating scene has no picture of the player's food to show. The food should be photographed from the photo camera placed over it, at the screenshot's size, and saved into the food-eating images directory under the recipe's name.

Today `TakePhotos` loads the photo camera prefab through `RecipeAssetsLoader.LoadAssetItem<Camera>` at `GameConstants.PHOTO_CAMERA_PREFAB_PATH`. If the load fails it logs an error and returns. Otherwise it moves the camera to the lunch box's x and y while keeping the prefab's own z. It then hides the sticker layer, takes its shots, hands the textures to `RecipeManager`, and destroys the camera. Nothing photographs the food being put in the box, so the school yard's eating picture for the recipe never gets written.

I need a second photo that is the same in every respect except where the camera sits: over the food's transform rather than over the lunch box. Instead of copying the load, null check, log and reposition, I'll pull them into a private static helper that takes a position and returns the placed camera, or null after logging. `TakePhotos` then calls it with `transform.position`, and its behaviour stays the same. A new public `SaveFoodPhoto(RecipeItem food)` calls it with the food's position. It passes the camera to the existing `TakePhoto` with false, which I'm treating as the screenshot-sized capture rather than the lunch box's own size; I need to confirm that before relying on it. It saves the result with `GenericFunctions.SaveTexture` into `GameConstants.DIRECTORY_OF_FOOD_EATING_IMAGES`, named by `RecipeManager.Instance.Recipe.RecipeName`, and destroys the camera. If the camera is missing, it logs and saves nothing, the same as the current path.

A caller, probably the step that drops the food into the box, still has to invoke `SaveFoodPhoto`. The school yard's reader has to load from that directory by recipe name; I need to check that both sides agree on the file name and extension. A test should finish a recipe such as Sandwich and assert that the saved image exists under the recipe's name, with the screenshot's dimensions and the food's pixels. It should also assert that no photo camera instance is left in the scene.